Three small date and time helpers in DupliDelete (ConvertDateToDouble, FormatTime and FormatDate) each build their result into a throwaway local variable and then return it on the next line. This adds noise and makes these short routines harder to read. Please tidy them up so each one returns its value directly. The output of all three must stay exactly the same.

Today ConvertDateToDouble declares `string dt`, assembles month, day, year, a dot, then hour, minute and second into it, and passes it to Convert.ToDouble. FormatTime declares `string t`, fills it with the 12-hour value, the zero-padded minute and the AM/PM token, and returns it. FormatDate builds `string d` from the local-time month, day and year joined by slashes and returns it. None of these locals is read anywhere else in its method. They are only temporaries, so I can fold each expression into the return statement. This cleanup could also go further, for example by replacing the manual padding with a format string or ToString patterns. I'm not doing that here, because it could change behavior. Convert.ToDouble and FormatDate both depend on the current culture, and FormatDate calls ToLocalTime while the other two do not. Keeping every expression character-for-character the same keeps this a pure readability change.

Nothing outside these three methods needs to change, since the signatures stay the same. The existing hour-0-as-12 comment in FormatTime still applies and stays in place. Good tests would pin down the current output. FormatTime should give "12:05 AM" at midnight plus five minutes and "1:00 PM" at 13:00. ConvertDateToDouble should give the expected number for a date with single-digit month and day. FormatDate should give an unpadded month/day/year string.